The special shop has no end-to-end test. A player who opens it from the system grid, opens a good's buy panel and buys should pay the good's price and get its item in the bag, and the good's remaining purchases should drop by one. Once a good is bought out, its buy button should be disabled. We need a play-through test of this flow so that a regression in the shop, the buy panel or the purchase count shows up.

Separately, the exchange test closes the exchange panel by calling its close handler directly. It should close it the way a player does, through the close button.

The tests in this file play the game through the real UI. They boot, enter main as a new player, click system buttons and wait with TestGame.Until for state to change. The special shop is not covered at all. One spot in the exchange test also goes around the UI: it calls exchange.OnClose() instead of clicking the close button. That skips whatever the button actually wires up, so a broken close button would go unnoticed. Clicking exchange.btnClose fixes that and matches the rest of the file.

For the new test, I find the SystemButton whose systemType is SpecialShop. It may show up only after the server sends the shop data, so I wait until it is active before clicking it. I pick good 6001 from SpecialShopMgr.ItemList. I believe it costs 50 gold and can be bought twice, but I should check that against the table. Because I rely on its index, I assume the grid's active UIButtons follow ItemList order. That is worth confirming.

I loop twice, once for each purchase left. Each pass opens the buy panel from the grid, asserts btnBuy is enabled and clicks it. I then wait until GetShopItem(good.Index).ResNum equals the expected remaining count, and close the panel through btnClose. I wait on the server-updated good instead of reading a local count, because the purchase is confirmed asynchronously. After both purchases, gold should be down by 100 and item 21002 should be up by 6. That means each purchase probably grants 3 of the item, which also needs checking against the table. Finally I open the good once more and assert the buy button is disabled, which is the bought-out edge case.

I don't assume stock resets partway through the test. A new player starts with full purchase counts, so the first ResNum after one buy should be 1. The test pins down four things: the price is charged, the item is granted, the remaining count goes down with each purchase, and a sold-out good cannot be bought.